When a risk assessment has hazards under more than one activity, their link to the template activity is not kept reliably. Some hazard listings come back without their template activity, so the submitted hazards and the stored listings may not say which activity they belong to. Every hazard and every listing should keep its template activity through editing, saving and submission.

The view model rebuilds each hazard listing as a new HazardMainModel. It copies MainId, ActivityId, ReferenceId, ActivityName and the hazards JSON, but it never copies TemplateActivityId. Any listing that goes through this path ends up with the default value, which is null since the test compares against int?[]. That probably explains why the submitted hazards can carry the wrong ActivityId. The fix is to copy TemplateActivityId across along with the other fields. I could look the template up again from ActivityId, but that adds a second source of truth when the value is already on the item being copied. A listing with no template should stay null, and copying the field directly keeps it that way.

The existing test in RiskAssessmentApp.Tests misses this because, for these fields, it only checks the last listing's TemplateActivityId, the ActivityId of hazards[2] and the count of Activities. I will widen it to check whole sequences. The submitted hazards should carry ActivityIds 1, 1, 2. The submitted activities should have ids 1 and 2. After the data is cleared, the stored listings should have TemplateActivityIds 1 and 2, so the first activity's link is checked too.